This settings control still fetches every validation message and status-bar confirmation through the old `LangResx` accessor on the application object. Neighbouring controls now resolve their text through the shared `Translator`. Until this control follows suit, the application has two translation paths. One could drift from the other, and the old accessor cannot be retired. I want every message here to come from the common translator, with the same text as before. Invalid entries, the range hints and the two "changes applied" status messages should read as they do today, in whatever language is active.

Today this control builds all its user-facing text with `_app.LangResx.Format(id)`, passing a numeric message id. This happens in two places. The first is the status-bar notices after saving, ids 514512 and 514535 sent through `_app.Messages.SM` with `fUseLineString: false`. The second is the long run of `*_InvalidValue` handlers that set `e.ErrorText` when an editor rejects its input. Around it, other controls are moving off `Localizer`, `Localize` and `TransSvc` onto `_app.Translator`. This file is one of the last callers of a separate lookup path. Leaving it behind means two services must stay in sync for the same ids.

The need is consolidation, not a behaviour fix. The ids are already right, and so is the assembly of the strings. In other files the `Translator` calls that take a text argument use `Translate`. This file works purely with numeric ids, so I use the translator's id-taking entry point, `O`, in place of `Format`. The name `O` itself is unclear. What matters is that it takes the same integer id and returns the localized string. I should confirm it does no extra formatting that `Format` lacked, and the reverse. Otherwise a message containing placeholders or braces could change.

I am keeping each expression's shape exactly. For `txteps` and `txths` the message is a lead text plus a bracketed range. Both bounds are themselves localized ids (185686/416761 and 440177/440229), so each of the three pieces is looked up separately. `MessageInvalidAngleRange` keeps its literal " [-360, 360]" suffix. `cmbstep` and `cmbstepA` keep appending `ShowProjectScale()`. In `txtz3d` the base text is 238387, and when `_app.SoilModelZone == EnumSoilZones.Zone3` it gets " OR " plus 216247. That connector is a hard-coded English literal now, and it stays one. Localizing it is a separate concern, and I won't fold it in.

Several ids are shared across handlers. 238387 serves `txtGap`, `txtReachDistLc`, `txtz3d` and `MessageInvalidDouble`. 393172 serves `txtzd`, `txtxl` and `txtyl`. 514025 serves `txtDSR` and `MessageInvalidGenericNotValidValue`. Every one of these must move together, or the same error would come from two services. I replace every `LangResx.Format` call in the file rather than leaving stragglers. I also need to search the file for any other `LangResx` use, such as in `ShowErrorDb` or earlier setup, because a leftover would defeat the point.

Beyond this file, `LangResx` probably still has callers elsewhere. I should check before anyone removes it, but removal is not part of this step. The sibling file that still calls `_app.TransSvc.TranslatePages(tabCtrl)` shows the migration is incremental, so a mixed state across the project is expected for now.

A test should raise each `InvalidValue` event and assert that `ErrorText` equals the translator's output for the expected id. For the composite messages it should check the bracket and comma layout, and the project-scale suffix for the step editors. The `txtz3d` case needs two runs, one with the soil zone set to `Zone3` and one without, to pin the " OR " branch. The save paths should be checked to post 514512 and 514535 to `EnumDestinationUi.StatusBar` as `Info`. Running the suite under a non-default language would catch any id that the translator resolves differently from the old accessor.